When the app reopens an already authenticated session and Firebase only produces the push token after the login screen has started, the device's push id is never stored. Auto-login should wait for the token and save it, so push notifications still reach the device.

In AutoLogar the loop waits while pushid is null, delaying 3000 ms per pass, but it never re-reads FirebaseInstanceId.Instance.Token inside the loop. If the token is missing when the screen opens, pushid stays null for every pass, and the "push" preference is probably left empty. The loop also counts with the shared tentativa field, which other login paths probably use too. That means earlier attempts can eat into the token wait or end it early.

I'll re-read the token on each pass and give it its own counter, tentativaToken, still capped at 3. The WebView client calls ChamarLogin and Finish, then keeps running. It should return right after, so nothing else runs against a finished activity. The test clears the token, restores it after 4000 ms, and then asserts the URL and that Preferencias["push"] equals the token.